Every plot-with-table report (the contour plotter, coincidence report, rank report writer, mosaic plot and others) repeats the same scaffolding. Each one sets the wait cursor, uses an On Error GoTo handler that shows the fatal error, reads the variable cells and shows a "no variable" message, and threads a document, rulers, sections and a section count through the begin, table, pictures and finish steps. These copies drift apart and are tedious to maintain. I want every such report to share one consistent way of running, validating inputs and building its output, with what the user sees left unchanged.

Today PlotContour does everything inline. It sets Cursor.Current to the wait cursor and installs On Error GoTo Failed. For each of the three axes it calls CellWriter.ReadVariables on the cell's value and checks count < 1. If that fails it restores the cursor and shows message 997382 for the first axis or 997236 for the others, otherwise it takes found(1). It then builds the value lists and the summary table. It drives PlotReports.Begin, WriteTable, WritePictures and Finish while carrying document, rulers, sections and sectionCount by reference. The Done and Failed labels restore the cursor, and Failed calls StringSplitter.ShowFatalError. The coincidence, rank and mosaic writers hold near-identical copies of this.

The fix is to move that scaffolding into the shared PlotTableReport helper, which the sibling writers are being switched to as well. PlotTableReport.Run takes a lambda and is expected to own the cursor and the fatal-error handling. PlotTableReport.Variables returns Nothing, after showing the given message id, when a cell has no variable. A PlotTableReport instance holds the document state behind WriteTable, WritePictures and Finish(panel). PlotContour keeps its public signature and becomes a thin wrapper. The ByRef parameters cannot be captured by a lambda, so I copy cells and panel into locals first and pass them to a private Plot. Keeping the early validation inside Plot, not in the wrapper, lets Run cover it with the same error handling. I could have kept a private helper in this class, but that would only add another copy of what the siblings are already sharing.

Edge cases: the message ids must stay the same, 997382 for the X axis and 997236 for the rest. An early Exit Sub inside the lambda must still leave the cursor restored, which Run has to guarantee, probably with a Finally. Each axis takes its variable from PlotGroups.Column on the cell value instead of found(1). I need to confirm that Column returns the first parsed variable, as found(1) did. Writing to cells from ColorFillResolver still reaches the caller's array because arrays are reference types, even though the lambda works on a copied reference.

A test should check three things. First, a missing variable on each axis shows the correct message and produces no report. Second, a successful run yields the same table and pictures as before. Third, an exception inside plotting still shows the fatal error and resets the cursor.